A traffic car whose forward ray hits a collider on the TrafficCar layer with no car behind it throws an error. A traffic-light crossroad with only some lamp groups assigned also fails. Both should run quietly, and the partial crossroad should still cycle and light its lamps.

In the car behaviour, when the raycast hits something, carInFrontOfMe is read with GetComponentInParent<TrafficCarBehaviour>(). The code then compares its forward to ours to skip oncoming cars. A post, or any other object on the TrafficCar layer without that component, returns null, and the dot product dereferences it. I'll add a null guard to that check. A hit with no car then simply isn't treated as oncoming, and the method goes on as it does now. On the crossroad, InitMaterial sets an empty lamp group's material to null, and Init then writes the off colours into every material, so a half-wired light breaks. I'd rather give empty groups an unused material than scatter null checks through every colour write. I'll also build the materials only on the first Init, so a reset doesn't leak new ones.

The test places a collider on the TrafficCar layer in front of the player's path and builds a light with only path1green. It then runs frames. It should check that the light stays enabled, that activePath is 1, that path1greenSceneMaterial is green, and that no exceptions were recorded.